Registered views are not usable from the workbench today. A plug-in can register a view, but Window › Show View never lists it by its registered name, and opening it does not produce a working, active view. Plug-in menus also need to appear before the Window and Help menus, and view icons should load from the path written in the manifest. The outcome we want is for a registered view to be listed under Show View, open when asked, and take focus, with a test that covers this.

My plan is a test in Obdevo.Tests that goes through the real workbench layout. It finds the "Window/ShowView" menu through MenuManager.FindMenuUsingPath and fills a ToolStripMenuItem from each contribution item via FillMenu. Then it checks that an entry with the text "Test notes" appears. That name has to come from the test plug-in's view registration, which I still need to check. Next the test calls ShowView with "Obdevo.Tests.Gui.NotesView". It asserts that GetView returns an instance of the view class, and that this same instance is layout.ActivePart, so opening a view also activates it. The test needs a concrete view type in this assembly. A small internal NotesView subclass of Workbench.View whose Control is a TextBox is enough, and the test file needs a `using LANRITEC.GUI;`.

Some framework changes support this. View.Init now falls back to viewSite.RegisteredName when the view has no title of its own, and it guards against a null site. The menu bar gets a "WindowAdditions" group marker, so plug-in menus in Additions stay ahead of Window and Help. The view descriptor reads its icon with GetAttributeAsIs, so the icon path is used exactly as written. Edge cases: an empty or missing icon still maps to ImageDescriptor.Empty, and NotesView never sets Title itself, so it takes its title from the registered name.